The NvhTest element definition no longer builds: it calls ElementBase.GetApplicationAttribute with the named arguments optionalStatus and odsDataType, but the helper's parameter names are changing to obligatory and dataType. The optional, string-typed Notes attribute should keep being declared exactly as before.

In NvhTestElement's definition, every attribute uses the plain GetApplicationAttribute form except Notes. Notes passes optionalStatus: ObligatoryStatus.Optional and odsDataType: OdsDataType.String by name. Because these are named arguments, renaming the parameters on ElementBase.GetApplicationAttribute breaks this call at compile time, even though nothing about the attribute changes. The fix is to pass the same two values under the new names, obligatory and dataType. I keep the named form rather than switching to positional arguments. That way the call stays readable and does not depend on where the optional parameters sit in the signature.

Other callers that pass these arguments by name need the same update. I should search for optionalStatus and odsDataType across the project instead of assuming this is the only one. A good test is one that builds the element definition and asserts that Notes is still declared optional with a String data type. That shows the rename did not quietly change the meaning of the call.